Two product-name lookups return the wrong text for the 3635-5x. Product code 90 shows another product's display name (the same one code 23 shows) instead of its own. Looking up the "3635-5x" model name returns nothing, because its resource key is misspelled and the lookup yields null. Both should return the 3635-5x display name from the resources, like every other product. Without that, screens and reports show a wrong or blank name for this device.

The constructor builds two dictionaries from the resource manager: listPproductsName, keyed by numeric product code, and listModelNameProductsName, keyed by model-name string. Code 90 currently maps to rm.GetString("Res_str3673"), which is the same text as code 23. The "3635-5x" model entry asks for "Res_strRes_str36355x". That key has the "Res_str" prefix doubled, so GetString probably returns null unless a resource with that odd name exists. The comment next to it even says the entry ends up holding null if that key is absent.

I'll point both entries at "Res_str36355x", which follows the same naming pattern as the other keys (Res_str3670 and so on). I'm pairing code 90 with the 3635-5x name because both faults concern this device. I'd still check the device code table to confirm that 90 really is the 3635-5x. I'll remove the part of the comment saying code 90 reuses another product name, since that's no longer true. The note about code 6 stays because that mapping doesn't change.

I'll also check the .resx files, neutral and localized, to confirm "Res_str36355x" exists in each. A missing key would just swap one null for another. A test should confirm that listPproductsName[90] equals listModelNameProductsName["3635-5x"], that neither is null, and that code 90 no longer returns the same string as code 23. It should also confirm that every value in both dictionaries is non-null, so a misspelled key is caught early.